The test that scans thousands of folders also checks kilobyte sectors and names carrying U+00FF whose entries spill into a folder's second cluster. That mixes too many things into one case. It should only confirm that a large, deep tree is walked completely and that the deepest file is reported under its full path.

Today ScansThousandsOfFoldersOnKilobyteSectors expects 40 * 51 + 3 folders and checks that the folder Device0\Root-Folder\F39\D49 exists. It then compares the file names against twenty names of the form "name \u00FF i.txt". That last check depends on sector size and cluster layout, not on how many folders there are. When it fails, it is hard to tell whether traversal broke or long-name decoding across clusters broke. I want this case to cover breadth and depth only. I am renaming it ScansThousandsOfFolders and dropping the extra folder that held the twenty names, so the expected count becomes 40 * 51 + 2. The image setup in the lines just above the assertions still needs a look, to be sure it matches this trimmed tree.

In place of the name list, I assert that the one file named DEEP.TXT has the path Device0\Root-Folder\F39\D49\DEEP.TXT, looked up with VolumeImage.Named. This makes the separate Contains check on D49 unnecessary, because the file's path already proves the scanner reached that folder and joined the path correctly. I keep Assert.Null(failure), so a scan that throws still fails the test. The name handling across clusters probably deserves its own focused case rather than riding along in this one.